The branching spline demo's junction controller sometimes picks a path index one past the end of the candidate list. When that happens, Advance fails at a junction instead of continuing. Junctions should always pick one of the offered paths, each about equally likely.

JunctionController scales UnityEngine.Random.value by possiblePaths.Count and truncates the result to an int. Random.value's range includes 1.0, so on that rare draw the index equals Count. Indexing possiblePaths with it then throws. Everywhere else in the range the truncation spreads the draws evenly, so only that top endpoint is wrong. Clamping the product, or multiplying by something just under Count, would hide the problem but adds fiddly arithmetic. The integer overload of Random.Range already has an exclusive upper bound, so Random.Range(0, possiblePaths.Count) says exactly what I want: a uniform index from 0 to Count minus one. I'll reword the summary comment so it no longer describes the scaling.

An empty candidate list still fails when the list is indexed, just as it does today. Whether Advance can ever pass an empty list needs a look. A test should check that the returned path is always a member of possiblePaths, including with a single candidate and at the top end of the random range, if the random source can be controlled there.